Crafting can already be cancelled by pressing any action key, but harvesting cannot. Once a player starts harvesting, input does nothing until the process ends, and the player's client stays in its harvesting state. Pressing any action key during harvesting should cancel it the same way it cancels crafting: the player's own state returns to normal at once, and the server stops the process. The two timed activities should feel the same to players. The harvesting controller also needs to compile cleanly alongside related namespace and import fixes in the other Epic game mode files.

The harvesting controller already has both halves of a stop. StopHarvestingClient sets EpicClientController.Self.CurrentState back to EpicClientState.Spawned and updates the action progress bar. On the server, StopHarvestingServer re-evaluates the order only for characters whose ControlledState is not Player. Its comment says players stop through their own client. What is missing is anything on the client that turns input into that stop, so a player has no way to cancel harvesting.

I'll add a per-frame client input method, UpdateClientInput. When InputHandler.AnyActionKeyClicked() is true, it calls StopHarvestingClient and then EpicNetworkHarvesting.StopHarvesting.SendToServer(). Clearing local state first matches how crafting cancels, and it means the UI responds without waiting for the network. I'm reusing the existing client stop and the existing network message instead of adding a new cancel path, because the server stop already handles players correctly by leaving their orders alone. The caller still needs a look. Whatever drives client input while the state is harvesting probably has to call this method, the way crafting's input hook is called. It should only be called while harvesting, or any key press would send a stray stop.

The file also needs small name fixes to build with the rest of the set. The calls written as BelroTo.Sdk.Internals.Game.Message probably no longer resolve from inside this namespace, so I'll anchor them with global::. The Backgrounds import goes. ControlledState gets an explicit alias to the Entities type, probably because another imported namespace now has a type with the same name. A test should check three things. An action key during harvesting sets the state to Spawned and sends exactly one stop to the server. No key press leaves harvesting running. A server-side stop for a player character does not re-evaluate its order.